The combine-info side panel in the town screen reaches its labels through unclear member names, not the label's normal text and color members. It has to work against the standard label API so the count and cost show correctly. The cost must still turn red only when it is above the player's value.

Right now `Awake` saves the cost label's starting color by reading `costLabel.ࢫ`. `setParam` writes the formatted count and cost through `oog` and writes the chosen tint back through `ࢫ`. These names are unclear and do not match how the sibling side panels use `UILabel`. The kingdom-info panel, for example, is moving to `text` and `color` in the same pass. The fix is to use `text` for the strings and `color` for both saving and applying the tint. I am not adding a wrapper or helper. Every other panel talks to `UILabel` directly, so doing the same here is the consistent choice.

The behaviour has to stay the same. The "#,###0" format groups thousands, so 12345 shows as 12,345 and zero shows as 0. The cost turns red only when it is strictly above the player's value, and an equal amount keeps the saved default color. `defaultCostColor` is still captured in `Awake`, before any `setParam` call. The `SharePlayerDB.ࠄ` accessor in this method is also unclear, since other panels reach the player DB through `Instance`, and it still needs a look. A test should call `setParam` and check the label strings, then check the red tint for a cost above the player's value and the default tint for an equal or lower cost.